When the Fisherman boss is beaten and reaches his finish-him pose, nothing happens on the server: his update loop just returns once he is dead. No player can finish him, so the death animation never plays, the finishing player is never handed back, and a main-boss kill gives no rewards or story progress. He should be finishable the way the other bosses are.

Today the update loop returns at once when IsDead() is true, so on the server a dead Fisherman holding the ANIM_FINISH_HIM frame never checks for a player touching him. I want the server to scan Game.Players for the first one whose character is alive, visible and colliding with the body, as event 20 does on clients. In multiplayer it sends NET_DEATH with that player's index, calls SetFinishingChar, drops the boss health bar if he is MainBoss, and sets RemoveOnDeathAnimationEnd in BaseDefence. It then jumps to ANIM_DEATH, stops a playing SoundPuff and clears it, and breaks so only one player finishes him. The check stays inside the dead branch, which still returns, so none of the living logic runs.

The end of the sequence needs its own handling in the same class. An AnimationUpdate override, on the last death frame with a FinishingChar set, restores that player's visibility and control. For a main boss it either spawns a treasure chest in BaseDefence or plays roam music, updates the overworld Fisherman, sets KilledFisherman and the perks for each player with save data, reports the kill and drops a heart. NET_DEATH handling on clients probably needs a look as well. A test should confirm that exactly one colliding living player finishes him and that both player control and rewards come back.